The app no longer builds. Several page view models call the shared page base constructor and the KPI card record with named arguments those types do not have: showIdentityHeader, showRangeSelector and needsHold on the page base, and DeckStat on the KPI cards on the Costs page. Every page should compile again and keep its title, subtitle and KPI content unchanged. Each page's back-to-Insights setting should be stated explicitly, and callers that have no use for the trailing flags should not be forced to pass them.

PageViewModelBase takes navKey, title, subtitle and a required showBackToInsights. KpiCard ends with a required positional DeltaUp. Yet CostsViewModel passes showIdentityHeader: false to the base and DeckStat: true on all eight of its KpiCard constructions, both the loading placeholders and the computed cards. History and Insights pass showRangeSelector, and Pulse passes needsHold. None of these names exist, so the compiler rejects each call. Those flags probably reflect ideas that never reached the types.

One option is to add those parameters to the base class and the record. I would rather not invent plumbing, because nothing appears to read an identity-header, range-selector, hold or deck-stat flag, though that still needs a look. The smaller fix is to point every call at the parameters that really exist. Costs, Insights and Pulse get showBackToInsights: false, History gets true, and the Costs cards pass DeltaUp: true. I will also give showBackToInsights and DeltaUp a default of false, so callers that do not care can leave them out. Further files change too and probably need the same treatment.

There are two edge cases. All the Costs cards pass a null Unit but a non-null Delta, so DeltaUp may have a visible effect there. I still need to check how the card template shows the arrow direction for these Delta texts. For History, true means a back link will appear, and that matches the page being entered from Insights. Tests should confirm that the solution builds, that each page exposes the expected back-to-Insights value, and that the Costs KPI cards, placeholders included, keep their labels and a null Unit.